Every call to extract_logo leaves a temporary "logo_…" folder behind in the temp directory. The saved-file route and the clipboard/HTML fallback both do this, so the folders pile up over time. Separately, when the user asks for the logo from the header or from the body, a document saved as .docx still has its largest embedded picture taken, and the request is ignored. The tool should honour the header/body preference. It should also clean up all of its temporary files whichever route it takes, without changing the logo it saves to the brand cache.

Right now the logo extractor first tries the .docx package when the document exists on disk. It creates a fresh folder under the temp path ("TriWord", "logo_" plus a GUID) and copies the document there as doc.zip. It extracts every png/jpg/jpeg/gif/bmp under word/media/ into that folder using counter-based names. It measures each image with System.Drawing and keeps the one with the largest area, then re-saves it as PNG into Brand.CacheDir. Nothing ever deletes that folder. The fallback, ExtractViaTempHtml, exports into its own temp root, returns Image.FromFile on the first matching file, and never deletes anything either.

The package step also runs regardless of what the caller asked for. It only knows "the biggest picture in the file". So a request with prefer set to header or body could be answered with a picture from somewhere else. When prefer is given, I'll skip the package step entirely and let the later steps, which can tell header from body, do the work. Only a call with no preference uses the package shortcut.

For cleanup in the package route, I'll wrap everything after Directory.CreateDirectory in try/finally and delete tmpRoot recursively in the finally. Deleting at the end of the happy path is not enough. There is an early return null when no picture decodes, and File.Copy, the zip read or the final Save can throw. Only a finally covers all of those. The images are already closed by the time the finally runs: each measurement image is inside a using block, and so is the one re-saved to the cache. The delete itself goes in its own try/catch. A stray lock should cost at most a leftover folder, never a failed extraction after the logo is already in the cache.

The HTML fallback is trickier. Image.FromFile keeps the file locked for as long as the image lives, and today that image is handed back to the caller. So a finally that deletes the temp root would simply fail. I'd rather not push cleanup onto every caller. Instead I'll open the file in a using block and return a new Bitmap built from it, so the pixels live in memory and the file handle closes right away. The same finally-plus-delete pattern then applies there, and it also runs on the null return and when an exception is logged. I need to check that Bitmap resolves in this file; ImageFormat is already used here, but whether the System.Drawing namespace is imported needs a look. The copy loses the original encoding, but the caller re-saves the picture anyway, so that should be fine.

Edge cases: concurrent calls still get separate GUID folders, so one call's cleanup never touches another's. The counter-based names inside the folder stay as they are. A folder whose delete fails is silently left behind, which is no worse than today.

For tests, a helper should count logo_* directories under the temp "TriWord" and "DeepSeekAgent" folders; the HTML route's root is probably under one of them. Take the count before extract_logo with prefer "body" and check that the 200 px body logo still comes back. Then save the document as .docx, call extract_logo with no preference so the package route runs, and assert that a file is saved and the directory count is unchanged.